Several scene test classes each declare their own accessors for the club inventory and the player database, and some repeat the lookup inline. This duplication is noisy and easy to get out of sync. The test classes should reach the "myteam" database and the "myclub" inventory in one consistent, shared way.

In TrainingTests the constructor and Preview both go through a private Catalogue property, which wraps Get<MyTeamDatabase>("myteam").gold. A private Inventory property also wraps Get<playerInventory>("myclub"). ClubTests, MarketTests and ExchangeTests declare the same Inventory property, and ClubTests also has a Database accessor. LoadingTests and LineupMatchTests call Get<...>("myteam") inline. Every test already derives from SceneTest, and SceneTest already owns the static Get helper, so the base class is the natural home. I'll add protected static Database and Inventory there and strip the per-class copies.

I'm dropping Catalogue rather than promoting it. LineupMatchTests also needs packSpecial, so exposing the database object covers both fields, and Database.gold reads clearly enough. Because the new members are static and share the names the subclasses used, any leftover private copy would hide them. Every such duplicate has to be removed, not just this file's. Behaviour doesn't change, since each access still resolves the component fresh from Game.Find. The existing tests passing unchanged are the real check.